The Garvanor controls no longer compile against the current Qualara GUI grid library. Its field widget kinds now use a smaller, unified set of names. The term xref and term relationship grids still ask for the old default and hyperlink widget kinds. Update these grids so they build again, and keep the same behaviour. Xrefs that have a URL show as clickable links. Xrefs without one show as plain text. The trait name column stays a link.

In this file the xref cell-widget handler picks a widget per row. It uses QuickSearchGrid.FieldInfo.WidgetType.Default when XrefLinkUrl is null or empty, and WidgetType.Hyperlink otherwise. TermRelationshipFieldList marks the "TraitTerm.Name" field as Hyperlink. The enum members those names refer to have been renamed. The other controls use a mixed set of old names (Hyperlink, HyperLink, HyperlinkButton, GvImageCellEditLink, PopupMemoEdit), and each maps onto one of the new names: Link, IconLink, RtfText. For this file the plain case becomes Text and the link case becomes Link. I keep the empty-or-null URL check exactly as it is. That way an xref with an empty string still shows as text and does not become a dead link.

The file refers to QuickSearchGrid by its short name. It already imports Qualara.GUI, and I add an explicit alias to Qualara.GUI.QuickSearchGrid so the short name resolves to that namespace. Other Garvanor files add the same alias for the same reason. I prefer this to rewriting every reference with a full path. gridTermXRefs_CellLinkClicked should still fire for the new Link widget, but I will check that. A test or manual check should confirm two things. An xref with a URL renders as a link and opens that URL. An xref without a URL renders as plain text that cannot be clicked.